When a remito is sent, stock leaves the origin depot, but the order lines the remito supplies stay as if nothing had been delivered. The goods keep showing as reserved or pending on the pedido. Sending a remito should also count what it ships as supplied on the pedido lines it serves, so the order's pending quantities reflect reality.

Today EnviarRemito walks the remito lines and creates outgoing stock movements from the origin location for each CantidadEnviar. It then marks the remito Enviado, stamps FechaEnviar only if it is not already set, and sets IDUsuarioSalida. Nothing touches the pedido. The link already exists on each line through IDPedidoSKUAbastece, which is now nullable, so a line may or may not supply an order line. I'll add a second loop over the lines that have a value there. Each one looks up its EmptyPedidoSKUSet entry by IDPedidoProducto and adds CantidadEnviar to CantidadAbastecida. I'm keeping this loop separate from the stock loop because that one may filter lines differently, and I want every linked line counted regardless.

Using Single means a dangling ID throws instead of being silently skipped, and I think that is the right behaviour. CantidadEnviar is added directly. Whether it can be null, and whether the types match, still needs a look. A test should send a remito that mixes linked and unlinked lines. It should assert that only the linked pedido lines grow by exactly the sent amount, that stock still goes out, and that the state becomes Enviado.